The renderer mapper should run in a process without a display, such as the console offline renderer or an xunit test host. Today its dispatcher round-trips in this file fail or behave differently there. Mapping a document into the renderer headlessly should work the same way it does in the desktop app.

Two places marshal work onto the dispatcher thread. One runs the queued batch in `toinvoke` and blocks the caller until it finishes. The other re-enters `ClearInvocationsEntries` so that clearing is ordered with batches already running there. Both pass a freshly built `System.Action` to `Dispatcher.Invoke`, so the compiler binds to the Action-typed overload. That overload is probably the one that does not work under a headless host or a test double. The general `Invoke(Delegate, ...)` overload is probably what those hosts implement or set up. I still need to confirm which dispatcher type this property resolves to.

Casting the action to `Delegate` forces the call onto that general overload. Everything else stays the same: the blocking semantics, the re-entry for clearing, and the lambda bodies. I prefer the cast to rewriting the call sites around some other API, because it is the smallest change that keeps the ordering guarantees the comments describe. The headless setup also needs null guards elsewhere, for example when `GetEntryAssembly()` returns null or the system proxy has no address. A renderer mapping test should pin down three things: queued invocations actually execute, entries queued during a batch are picked up afterwards, and clearing from another thread leaves no stale entries.